The type registry carries a set of opaque alias getters, such as GetTypes, t0f, U6B, j0P and c0z, that only forward to properly named methods. Callers in the resolver and the serializer use these aliases, which makes the code hard to read. They should call the real, descriptive getters instead, and the aliases should go away.

In this file, two places look up a built-in type by name through ModuleLoader.GetTypeRegistry().GetTypes()[name]. One is the loop that fills aggregatedData's type table. The other is the lambda that resolves a name when the package is builtin. GetTypes is only a thin wrapper that returns GetAllTypes(), so it adds indirection and nothing else. I want to delete the whole block of wrappers from the registry, including ones with unclear names like t0f and U6B. Once that happens, every caller has to use the underlying getter or it will no longer compile.

Here I switch both lookups to GetAllTypes(). The behaviour stays the same because the wrapper returned exactly that collection. The module-type check and the fallback to a TypeReference stay as they are. The resolver needs the same kind of renames, such as GetBuiltinTypes, GetStrType and GetIntType, and I should search the project for any remaining alias calls. A test should confirm that resolving a builtin type name still returns the same registry instance as before.